The test for starting the program in lab mode without a dongle does not start the program the way the lab does. It builds the shared data in the test's own process and closes whatever message box appears. I want a test that runs the built program with /lab. It should check that the program ends on its own at the licence check and does not go on to show the main form.

Today the test constructs CommonData(true) inside the test host. A timer closes the first open form, which the comment says is the message box explaining why the start stops. The test then asserts that Initialized is false and that DataBase.Handle is null. That only proves the data object gives up. It does not cover the real start path through MainForm.Init, where GeneralUtils.InitHaspData ends the whole process with -1. That path cannot run inside the test host, because it would take the test runner down with it. So the test has to launch the program as a separate process.

I copy the test's base directory into a new folder with FileSupport.CopyDirectory, so the run leaves nothing behind in the build output. Then I run "mono AlbumMaker.exe /lab" there without shell execute, with MONO_IOMAP set to all so path casing does not matter. An exit of -1 shows up as 255, so that is the exit code to assert. If the process is still running after 60 seconds, that means it got past the check or hangs. I kill it and fail on the wait result before reading the exit code. The temporary folder is deleted at the end. I rename the test to say the start "ends" rather than "stops". It now needs System.Diagnostics, and the Timer-based closer goes away from this test.